In this element browser, cell greying and locking behave differently from the other browsers. Until a row with a view name has been found, nothing is greyed or locked at all. Rows whose hidden element cell holds something other than an ElementInfoCS, such as a plain Element in the compact table, can make formatting fail. Every cell should follow the same editable/locked rule as the other browsers, and the view-name column should always stay locked.

Right now DataGridView_CellFormatting first tries to resolve _viewName by searching for a row whose element has VIEW_NAME. If that search fails, it returns, so the cell is left unformatted. Once the column is known, it applies its own rule. It hard-casts AGAElementHIDParameters to HashSet<string> and AGAElementHid to ElementInfoCS. It greys and locks a cell when the column is not read-only and either the set lacks the column name or the element is read-only. It also locks the view-name column. The hard casts throw when the cell holds a plain Element, and a null set would throw on Contains.

The browsers already have a common editability check, IsEditable on ElementBrowser. It is being extended so that it treats a plain Element as writable when its parameter set contains the column. I want the shared formatting rule built on it, probably FormatCell, to run unconditionally at the top of the handler. This control should keep only its one special case: when _viewName has been resolved, the view-name column is greyed and locked as before. Doing it this way instead of patching the local condition keeps one rule for all browsers, and null or foreign cell values are handled in one place. The lazy view-name search stays, including repeating it while the column is unresolved.

Tests should show that a grid with no view-name row yet still greys non-writable cells. The view-name column should be locked once it is found, and rows holding a plain Element should format without throwing. The other changes, re-hooking DataBindingComplete for Mono and the right-click helpers, sit alongside this and need their own tests to keep passing.